Several entity fields, among them the delivery date, the value per unit and the invoice value per unit, can now be empty in the data model. The model layer still treats them as always present, so it no longer builds against the updated entities. A row with a missing value must not fail either. The models should keep exposing their current non-nullable values. A missing price counts as zero, and a missing delivery date produces no formatted text instead of an error. Screens and calculations that bind to these models should keep working unchanged.

In this model the formatted delivery-date getter calls Entity.DeliveryDate.ToString("dd/MM/yyyy") both in the supplier "Day" branch and in the final fallback. The DateTime-typed property returns Entity.DeliveryDate directly. The value-per-unit and invoice-value-per-unit getters multiply the entity values by PriceConversion into a plain decimal. Now that these entity members are nullable, none of that compiles. A formatted ToString doesn't exist on a nullable DateTime, and a nullable decimal times a decimal can't be assigned to a decimal local.

I could make the model properties nullable too, but that would spread into every binding and caller. The sibling models are handling the same problem by keeping their public types and reading the entity with GetValueOrDefault, so I'll follow that here. In the formatted string I'll use the null-conditional operator instead, so a missing date gives null rather than a "01/01/0001" string. The DateTime property will still return DateTime.MinValue for a missing date. That is the one caller-visible default, and any consumer that compares dates probably needs a check. The "Week" branch and any other uses of DeliveryDate in this file also need a look to see whether they call date members on the nullable value.

Tests should cover four cases. A null DeliveryDate gives a null formatted string in both the Day path and the fallback, without throwing. The date property returns the default value. A null ValuePerUnit or InvoiceValuePerUnit is treated as zero before the conversion and rounding. Populated values format and scale exactly as before.